When saving the descriptions of a settlement key, either for a single key or for all keys described by one component, the local rows for that key or component are cleared from the in-memory data set before the database call. If the database call fails, the transaction is rolled back, but the rows stay cleared. The screen then shows no descriptions even though the database still has them. I want a failed save to leave the local data set as it was before the attempt, so what the user sees matches the database.

Both save paths follow the same steps. They build the XML of descriptions. Then they select every KPOpisKlZal row matching the key, by KodKlucza or by KodSkl, with apostrophes doubled for the filter. They delete those rows and call AcceptChanges on the whole data set. Only after that do they run the database routine, PelnyOpisKlucza in one path and SkladnikOpisujacyKlucze in the other. On failure they set failuremessage, call ZamknijTransakcje(false) and ZamknijPolaczenie, and return false. The comments already say the local rows stay removed in that case. The database rolls back, but the data set does not.

Since AcceptChanges has already run, I can't just call RejectChanges. The deletions are committed, so there is nothing pending to undo. The simplest fix that keeps the current order is to take a snapshot before deleting. I'll copy the ItemArray of each matching row into an object array, declared as null near the top of each method. On failure, after closing the transaction and connection, I'll restore from it. I could instead move the delete to after a successful call. The comments explain why the delete has to come first, though: the data set should then hold only what the routine adds. So I'll leave that order alone.

A small private helper handles the restore for both paths. It takes the column name, the code and the snapshot. It first deletes any rows that currently match, because the failed call may already have added some locally. Then it calls AcceptChanges on the table, adds each saved ItemArray back through Rows.Add, and calls AcceptChanges again. The restored rows then show as Unchanged, as they were before the attempt, and not as new inserts waiting to go to the database. The filter string is built the same way as before, with the null-to-empty guard and the doubled apostrophe.

There are some edge cases. If the failure happens before the snapshot is taken, for example while building the XML, the snapshot is still null. Nothing was deleted, so the null check skips the restore. If the snapshot is empty, the helper only clears rows added by the failed call, which is right. Re-adding by ItemArray depends on the table accepting those values in column order. If the table has a primary key, the first delete-and-accept step keeps it from hitting duplicates. Columns with auto-increment or computed values still need a look, because Rows.Add with full arrays could clash with them. The snapshot is taken with a second Select, and the delete loop then runs its own Select. Nothing changes the table between the two, so both return the same set of rows.

The comments above the delete steps should now say that the rows are put back on failure. I don't expect to change anything outside these two methods and the new helper. The success path stays as it is.

A test should force the database routine to fail for a key that has some local descriptions. It should check that the method returns false, that afterwards the table holds exactly the original rows with the same values, and that their RowState is Unchanged. A second case should cover the component path, filtering by KodSkl, and a code with an apostrophe in it to check the filter escaping. Another check should confirm that rows with other codes are untouched by the restore.